This control builds and disposes its own WinForms ToolTip whenever its ToolTip text is set, so each instance carries tooltip plumbing of its own. We want the control to stop managing a tooltip itself. ToolTip should stay a plain text property, so code that sets it still compiles.

Today the ToolTip setter stores the text in _toolTipText. If the text is null and no component exists yet, it returns early. Otherwise it lazily creates a System.Windows.Forms.ToolTip and calls SetToolTip(this, value). Dispose then has to release that component next to _leaveTimer. That is a second disposable resource and extra state in a control whose real work is the hover colours and the leave timer. I will turn ToolTip into a plain auto-property and delete the _toolTip and _toolTipText fields and the _toolTip?.Dispose() call. Keeping the property, rather than deleting it, means callers and designer code that assign it stay valid.

The catch is that setting ToolTip will no longer show anything on hover. Every place that assigns it still needs a look, and any that truly need hover text should probably go through a ToolTip owned by the form or parent, the way toolTip.SetToolTip is used elsewhere. A test should pin down that ToolTip returns what was set, including null. It should also check that Dispose still disposes the timer and calls InnerDispose.